The particle system is meant to draw in front of the default sprites on the "Foreground" sorting layer. Right now the particles do not end up on that layer and can render behind sprites. They need to reliably sit on "Foreground" so the effects stay visible.

In Start, ParticleSysSLayer sets sortingLayerName to "Foreground", then sortingOrder to 10, then sortingLayerID to 10. The name and the ID both choose the renderer's sorting layer, so whichever is set last wins. Here the raw ID 10 is set last and overrides the name. ID 10 probably does not correspond to "Foreground", so the particles land on some other layer or none.

I could drop the ID assignment entirely, but I'll keep it and move it to before the name. That way the name, which is readable and tied to the project's layer setup, makes the final decision. I'll update the comment to say the name is set last for this reason. sortingOrder stays at 10. The two Debug.Log calls already print sortingLayerName before and after, which is enough to confirm the layer reads "Foreground" at runtime. A check should pin down that the renderer's layer name is "Foreground" after Start.